Two bugs need regression tests. A SkillDef whose upgrades list is present but empty throws when asked for cost or value at level 1 or above. It should fall back cleanly instead. The bone editor drops empty bone slots but leaves vertex bone indices pointing at the old slots, so vertices end up skinned to the wrong bones.

SkillDef.GetCost and GetValue only checked that m_upgrades is not null before indexing into it, so an empty list reached the indexing and threw. That check now also requires the list to be non-empty. I want a test that loads a skill with m_value 5, m_cost 10 and an empty m_upgrades, and pins GetCost(1) to 10 and GetValue(2) to 0. I pick levels 1 and 2 because those are the first levels that get past each method's early return and reach the upgrades branch. That goes next to the existing single-upgrade checks.

On the bone side, the updateBones pass rebuilds skinnedMesh.bones without the null slots. Before, it never touched mesh.boneWeights, so any index past a removed slot named a different bone. The fix records each old slot's new position and rewrites all four boneIndex fields. The existing test already saves "Bone:0 = Hip" and "Bone:2 = Leg", so slot 1 is empty. After compaction Hip sits at 0 and Leg at 1. The renderer's bone names already match, but that alone doesn't show the weights followed their bones. So I'll assert the first vertex's boneIndex0 and boneIndex1 come out as 1 and 0, which probably means they pointed at Leg and Hip before the rewrite. I'll place it right before deleteAllBoneWeights clears everything.